In the community polling loop and in the routine that updates a community's owner column, some local variables have misleading names: "third" for a counter, "becomeID" for a dictionary key, and "index" for a string holding the item text. Rename them so the code says what it does, with behaviour left exactly as it is.

In the polling loop, each pass over config.communityList takes the lock and walks the Keys, because dictionary keys cannot be indexed. It counts with a variable named third and stops when i equals that count, storing the current key, named becomeID, into id. Neither name fits. third is really the running position within the key enumeration, and becomeID is just the key being looked at. In the owner-update routine, index holds the string "co" plus the id, which is then compared against each ListViewItem's Text. Someone reading "index" would expect a number.

I'll rename them to position, key and itemText. That is purely local, so nothing outside these two methods needs to change. The lock scope, the TryGetValue early exit and the SubItems[2] assignment stay as they are. A heavier restructuring, such as replacing the linear key walk, is out of scope here. The only check is that the project still builds and that polling and owner updates behave the same way as before.